The trophy camera script and the trophy plaque script are cluttered with redundant initializers such as `= default(Vector3[])` on inspector fields. The camera's Update also declares its easing variable up front with a default value, far from where it is first set. Tidy this so the fields and local read naturally, with no change to how the trophy camera pans or how plaques behave.

In TrophyCameraControl, the public fields startPositions, startRotations, endPositions, endRotations, transitionStyle and trophyScript are each given `default(...)`. That is exactly what C# assigns anyway, and Unity fills these from the inspector, so the initializers carry no meaning. The same is true of plaques in TrophyControl, so I'll clean both files together for consistency. In Update, `float a = default(float)` is declared at the top of the method but only assigned and used in the else branch. There it takes animTimer and is clamped to the range 0 to 1 before the smoothstep easing.

I'll drop the initializers and move `a` into the else branch, declaring it where it is assigned. That keeps its scope tight and makes clear it has no meaning in the other branch. I'll leave the clamp logic, with its negated comparisons, as it is, since touching it risks changing behaviour. Nothing about serialization changes, because field names and types stay identical. A test only needs to confirm that the camera still interpolates through each shot and that the eased value at a given timer is unchanged.